The ranged weapon code is hard to read because its local names say nothing about what they hold. The rage counter is called `_rageTemp`, the fired bullet is `bullet1`, the facing sign is `v`, and the spread calculation juggles `firstBullet`, `secondOdd`, `thirdBullet`, `fourthBullet` and `flagDirection`. The other weapons have the same problem with names like `canAttack`, `needHit`, `obj` and `c`. I want these renamed so each one says what it means, with gameplay left exactly as it is. Anyone tuning spread, rage or skins should be able to follow the code without tracing every variable.

In `Range`, `OnEnable` resets a counter from `rage` and looks up the active skin for the current character to pick an optional `skinBullet`. `Attack` takes a pool instance for each of `concurrentBulletCount` shots, from the skin bullet if one is set and from `bullet` otherwise. It copies `carrier`, `Force`, `bulletSpeed` and `bulletLifeTime` onto the shot. It builds a direction from a ±1 facing sign and a vertical offset, then places the shot at `hitPos` and activates it. `GetBulletDirection` produces the vertical offsets, and the rage method fires extra attacks while the counter lasts.

Nothing here misbehaves. The cost is comprehension. `GetBulletDirection` is the worst case. `firstBullet` is really the centre offset. `thirdBullet` and `fourthBullet` are running upward and downward offsets. `secondOdd` is just a parity flag, and `flagDirection` says whether the next step goes up. With those names it is hard to see that an odd count starts at the centre and then alternates up and down, or that an even count starts with one shot each side at ±padding and alternates from there. So I will rename them `centre`, `up`, `down`, `odd` and `goUp`. `bullet1` becomes `shot`, `v` becomes `facing`, `sk`/`strSkin` become `skin`/`activeSkin`, and `_rageTemp` becomes `_rageLeft`, since it counts the extra attacks still available.

I am limiting this to renames and not restructuring the function, even though the code invites it. The two branches repeat the same alternating loop, and the centre is reassigned from `startAngle` after it was already set. Folding those together would be a behaviour-touching edit to a function that feeds bullet directions. I would rather do that separately with a test in hand. The same goes for the rage method's compare-then-decrement. The existing comment says `rage = 2` gives two extra attacks and the next call refills without firing. Renaming the field must not change when that refill happens, so the post-decrement in the condition stays exactly where it is.

The other weapon scripts use the same vague names for the same ideas, so I am renaming them in the same pass for consistency. The `IAttackable` lookups in `GrenadeBullet`, `AOE` and `Melee` become `target`. The facing sign in `Melee` becomes `facing`, matching `Range`. The pooled object in `ElementalReleaser` becomes `bullet`, and the `BasicCharacter` in `ElementalBullet` becomes `character`. In each file the conditions, force vectors and early returns stay untouched. Only identifiers change. `ElementalBullet` still calls `GetComponent<BasicCharacter>()` again on the variable it just got. That is worth a look later, but I am not changing it here.

There are a few things to watch. `_rageLeft` is private and non-serialized, so renaming it should not lose any inspector data. `rage`, `bulletSpeed`, `bulletLifeTime` and `concurrentBulletCount` keep their names, which keeps their serialized values. I also need to make sure the new local `skin` does not clash with the `skinBullet` field, and that `shot` does not shadow the `bullet` prefab field, which the non-skin branch still reads.

A test should pin down that behaviour is unchanged. For `GetBulletDirection` with padding 0.2 and start 0, a count of 1 should yield just the centre. A count of 3 should yield centre, then +0.2, then −0.2. A count of 2 should yield +0.2 then −0.2, and a count of 4 should add +0.4 then −0.4 after those. For the rage cycle with `rage = 2`, two calls should fire and the third should refill without firing.